The CAN protocol and capability vocabulary is inconsistent across channel implementations. The ASC replay channel speaks of "Classical" frames and describes capabilities as receive/transmit support, while the demo channel checks for "Can2A". Every channel should use one shared naming for classical CAN, so that configurations and capability checks mean the same thing everywhere.

Right now the ASC replay channel stamps each replayed frame with CanProtocol.Classical and rejects any configuration whose protocol is not Classical. Its capabilities are built from receive/transmit flags plus a classical-frames flag. Meanwhile the demo channel compares against CanProtocol.Can2A. The two names describe the same protocol, so a configuration valid for one channel can be refused by another. I am consolidating on CanProtocol.ClassicalCan and on a CanCapabilities record that describes protocol support instead: ClassicalCan true, CanFd false, ExtendedIdentifiers true, with ChannelCount staying 1. The replay channel honours IsExtendedId from the source, so claiming extended identifiers is accurate. It also still refuses non-classical configurations with the same NotSupportedException message.

Other things must move along with this. The enum and the capabilities record need the new members, and every call site that still uses Classical, Can2A or the old SupportsReceive/SupportsTransmit arguments needs updating. Receive-only versus transmit support is no longer expressed in capabilities, so whatever read those flags probably needs another look. Tests should pin down two things. Opening the replay and demo channels with ClassicalCan succeeds, and other protocols still throw. Replayed frames carry ClassicalCan, and the capabilities report CanFd false.